The stage scene that this code builds for local tutorial and bot play is incomplete. The map has no screen-effect renderers, so full-screen effects have nothing to draw on. The UI also gets a system label and an extra player HUD that this scene should not have. The built scene should carry both screen-effect layers, with the second one using the ScreenFx2 material from Resources, and should drop those two UI parts. Then the tutorial stage looks and behaves as intended.

The builder currently sets up the map's stage link and one block root per layer, then moves on to the stage managers. Nothing gives the map a screen-effect renderer. Any map code that tints or flashes the screen would therefore probably find an empty reference. I'll create two children next to the block roots through the existing Part<T> helper, as every other piece here is made. vScreenFxRenderer is a SpriteRenderer and vScreenFx2Renderer is a MeshRenderer. The MeshRenderer gets the ScreenFx2 material loaded from Resources. A MeshRenderer on its own draws nothing without a MeshFilter and mesh, so I still need to check whether the map supplies one at runtime. If the material asset is missing or renamed, Resources.Load returns null and the renderer silently gets a null material. That is worth failing loudly on in a test.

On the UI side, StageSystemLabel_UGUI and StagePlayerHudEx are created but no field keeps a reference to them. They probably belong to the online match flow rather than this local stage. The local protocol now takes its opponent from TutorialManager instead of GameSocketNetwork's other-player info, so these components may expect data that is never present here. I still need to confirm that nothing looks them up by type at runtime before removing them. A test should build the scene and check three things: both screen-fx renderers are non-null, the second renderer's material comes from ScreenFx2, and no components of the two removed UI types exist under the UI object.